When the sound bar in Siemens.OptiClient.Sound is disposed, the longer-lived sound service still holds event handlers pointing back at it. Closed bars are then kept in memory, and their callbacks can still fire when command availability changes. Disposing the bar should fully detach it from the service.

The bar subscribes Command_AvailableChanged to AvailableChanged on the sound service's commands: GreenCommand, RedCommand, MuteCommand, FreesetCommand, HeadsetCommand, SecondsetCommand and RecordCommand. Nothing removes those subscriptions. Because the service outlives the bar, each command's event keeps a reference to the disposed control. I will override Dispose(bool), and when disposing is true and m_serviceSound is set, unsubscribe from each of those commands and then call base.Dispose. Some commands may be null, so each one needs a null check. A new delegate built from the same method compares equal, so removing it that way works. The same problem exists in the volume control, which has to drop its handlers for AudioManager.ChannelMainChanged and m_channelMain.ValueChanged.

A test should build a bar against a service, dispose the bar, then raise AvailableChanged on each command. It should confirm the bar's handler no longer runs and that a weak reference to the bar can be collected. It should also show that Dispose still works when some commands are null, and when the service is null.